When a golf ball is deleted with Shift plus the delete key, its scripted camera is only dereferenced and never destroyed. Each new ball creates another camera, so cameras pile up in the game over a session. Deleting a ball should also release its camera.

Right now, the delete-ball handler calls GolfBall.Delete() and sets GolfBall to null. It resets World.RenderingCamera and then sets BallCam to null. SetGolfCam creates a camera with World.CreateCamera only when BallCam is null, so the next ball gets a fresh camera. The old camera is never destroyed, though. Clearing the managed reference does nothing to the camera the game itself holds, so one orphaned camera is left behind per ball. I want to destroy it explicitly before clearing the reference.

BallCam can already be null if SetGolfCam never ran for this ball, so I use a null-conditional call to Destroy. The order matters. Rendering goes back to the gameplay camera first, then the camera is destroyed, then the reference is dropped. The comments in SetGolfCam and in this handler currently say "dropped" and "cleared", and I am rewording them to say the camera is destroyed.

Other teardown paths, such as script abort, probably leak the camera the same way and still need a look. A test should confirm that repeatedly creating and deleting balls keeps only one ball camera alive. It should also confirm that deleting a ball before any camera exists does not throw.